The WiFi view fails to load its signal-strength icons when the application runs on a non-Windows system, so the WiFi list cannot show its images. The icons should load from the application's image folder on every platform the app supports.

The view's setup code loads three icons with Image.FromFile, building each path by appending a backslash-separated relative path such as "\\image\\wifi\\wifi_medium.png" to GobalData.appPath. On Windows that resolves fine. On a Unix-like runtime the backslash is an ordinary filename character, not a directory separator, so the lookup fails and the constructor throws before the WiFi DataTable is even built.

I'll switch the separators to forward slashes. Windows file APIs accept "/" as well, so one literal works on both platforms with the smallest change. Path.Combine is the other obvious choice, but with three fixed literals it adds noise for no real gain. It still depends on appPath not ending in a separator. An extra slash is usually tolerated, but that's worth checking. Other code in the project probably builds image paths the same way, so I'll search for "\\image" and fix any matches consistently. A test should construct this view on a non-Windows runtime with the icon files present and check that all three images load without an exception.